The pixels-per-physics-unit factor of 50 is hard-coded separately in each object's Draw code: walls, mountains, voids, trees and their keys, black holes, save points and particles. Some objects compute their pixel position one way and some another. Changing the world's draw scale means hunting down every literal 50. We want a single shared scale that every object uses for position and size, so rendering stays consistent when it changes.

In this wall class, Draw sets pos to 50f * this.Position. It sizes the outer panel with size.X * 50/256 and size.Y * 50/256 against the 256-pixel texture. Other classes in Restibo.Common, such as the tree and the wall-respawn outline, already pass MPos as the draw position. So pixel conversion happens in two ways, and the literal 50 is repeated throughout. I'll add one public SCALE constant on GameScreen in Restibo.ScreenSystem and import that namespace here. The position then becomes MPos, which probably computes Position times that same factor, so the result should not move. The outer scale becomes size times GameScreen.SCALE over 256. This is better than a private constant per class, because the particles, the black-hole texture radius, the void scale and the save-point distance check all need the same value. A per-class constant would drift again.

The same substitution has to be made in each of those other files. The inner panel still uses a literal 40/256, meant as 80% of the outer one. That needs a look, because with a different SCALE it would no longer be 80%. The comments that mention 50 pixels also go stale. A check should confirm that with SCALE at 50, a wall at (2, 3) still draws at (100, 150), and a 2-unit-wide wall still draws 100 pixels wide.